When the printout list is opened for a single module (PokazSlownik with a module symbol, e.g. "KP"), the window still lists printouts from every module instead of only that module's. The same window has smaller faults too. Previewing several printouts in a row makes the title header of the details report shrink a little more each time. Redrawing grid cells keeps loading fresh icon bitmaps. Pressing "print selected" on an empty list fails. The module view should list only its own printouts, and the window should stay stable through repeated use.

The constructor receives a module argument but never stores it. The form keeps a `modul` field initialised to an empty string, so whatever later reads that field to narrow the list always sees "". The module-specific entry point then behaves like the full list. The fix is to assign `this.modul = modul` in the constructor. It must go before `SetData()`, because that call probably builds the list from the field. A test should open the window through `DajUchwyt` and `PokazSlownik("KP")` and assert that the `dgMain` grid's `SymbolWydruku` column contains only "KP-LISTA". The existing all-modules test covers the opposite case.

The details report `repDetale` is reused between previews. When `wyr.Tytul4` is empty, the header section of the `RepTytulPelny` subreport is shrunk by that field's height, and probably the field is hidden. Nothing ever undoes that. The next printout therefore starts from an already-reduced header, and a hidden field can stay hidden even when the new printout has that title line. Before applying the per-printout adjustments, I restore the baseline: for each of Tytul2, Tytul3 and Tytul4 that is currently invisible, I add its height back to the header and make it visible again. Checking visibility rather than blindly adding height keeps the first call correct, when nothing has been shrunk yet.

`GetEmbeddedIcon` builds a new `Bitmap` from the manifest resource stream on every call. It is probably called from `dgMain_OwnerDrawCell`, which runs for every cell paint, so bitmaps pile up without being disposed. I cache them per resource name in a dictionary on the form and return the same instance each time. Callers must therefore not dispose the returned bitmap; I should check that none do. The cached bitmaps could also be disposed when the form closes.

In the action handler, case 0 casts `bdsMain.Current` to a row view straight away. With an empty list, which a narrowly filtered module view makes more likely, that is null and reading its row fails. A null guard that simply breaks out of the switch is the least surprising behaviour.